The TDetailDataLink metaclass is declared against names that do not say what they are: a base class `kb`, a parent reference `ase`, and a factory method `anv`. Other metaclasses are moving to readable names, and this one should follow. Each piece should state plainly that it derives from TDataLink's metaclass, links to it as its class parent, and creates a TDetailDataLink.

TDetailDataLinkMeta currently derives from `kb`, sets FClassParent to `ase`, and declares `public virtual object anv()` returning a new TDetailDataLink. These names are unclear. Declaring the factory as virtual rather than override probably means it does not override the base factory at all, and may only hide it. Related metaclasses such as TNumericFieldMeta, the TStringField metaclass and OwnedCollectionMetaclass now inherit from named parents like TField.TFieldClass and TCollection.MetaTCollection. Their factories are named CreateInstance, and in the field metaclasses they are overrides. I'll align this one the same way. The base becomes TDataLink.MetaTDataLink, the parent link becomes DataLinkClass, and the factory becomes `public override object CreateInstance()`. I also need to update the comment about the parent chain.

Changing virtual to override only compiles if the parent declares a parameterless virtual CreateInstance, and that still needs a look. DataLinkClass must resolve to TDataLink's metaclass instance from inside this nested class. Any callers of `anv` on this metaclass must switch to the new name. A test should check two things: CreateInstance called through a base metaclass reference yields a TDetailDataLink, and the class parent is TDataLink's metaclass.